The column-mapping code in the templating layer has confusing local names. The constructor of TemplateColumn calls its database column parameter "db" and its data-type collection "dollection", which looks like a typo. The backing field for BusinessLogicTypeName is called "_businessLogicName", which does not match the property it backs. Nearby code has similar slips, such as "dateTypeCollectionProvider" and "datetype". Anyone reading or debugging how column types are resolved has to stop and decode these names. The names should be clear and consistent, and generated output must not change at all.

TemplateColumn's internal constructor takes an IDbColumn named "db", an optional EntityColumn override, an IDataTypeCollectionProvider and an optional IColumnNameFormatter. It first fetches the data-type collection into a local called "dollection". From it, the constructor resolves the SQL type, throwing "Unhandled datatype: " when there is no mapping, and copies MaxLength, IsPrimaryKey and DefaultValue. IsNullable comes from the override when one is set, otherwise from the database. When the override names a Type, the constructor looks it up as a template type and stores the mapped Name or NullableName. If there is no match, it keeps the literal name, formatted as nullable when needed. The stored value goes into "_businessLogicName", and BusinessLogicTypeName falls back to DataAccessTypeName when that field is null. The logic is fine. The problem is only that "dollection", "db" and "_businessLogicName" read badly or don't match what they hold.

I'll rename the parameter to "dbColumn", the local to "dataTypes", and the field to "_businessLogicTypeName" so it matches its property. I'm renaming only private or local identifiers and one constructor parameter. I'm not restructuring, for example by folding the two nullable branches into a shared helper. A pure rename keeps review trivial and makes it obvious that behaviour is unchanged. The parameter rename could only matter to a caller that passes named arguments. TemplateColumnCollection calls the constructor positionally, but other callers still need a look.

The same naming mess carries into neighbouring code, so I'll clean that up in the same pass. TemplateColumnCollection passes "dateTypeCollectionProvider" and "dataTypeMapper", which become "dataTypeCollectionProvider". The data-type collection's GetForSqlType, GetForTemplateType and GetTypeNameFromTemplateName get parameters named "sqlType" and "templateName". In RepositoryTemplate, "GetBuildInMethod" becomes "GetBuiltInMethod", and I'll drop a second `result == null` check that can never fire after the first one throws. ValidationTemplate compares against the literal strings "required", "maxlength" and "regex". It should use named constants on EntityValidationRule, which probably need defining with exactly those string values. The switch needs them to be compile-time constants. The unused `out long n` becomes a discard.

Nothing here should alter output, so existing generation tests are the main guard. The cases worth pinning down are the ones whose values flow through the renamed field. A nullable column with a known template override should get the nullable mapped name. A column with an unknown override type should keep its literal name, made nullable when the column is nullable. A column with no override should fall back to the data-access type. An unmapped SQL type should still throw with the same message. The validation rules should still emit the same rule class names.